Several game root classes expose their singleton accessor and their logic-sequence getter under short names that say nothing, such as `dxb()`, `dyw()`, `ciw()` and `cla()`. Each game uses different ones, so the heartbeat code and the tests that wait for a game screen are hard to read and easy to get wrong. I want these accessors to have clear, consistent names across the game roots, while behaviour stays exactly the same.

Today `UIGame11Root.dxb()` returns `sInstance` and `dyw()` returns `mLogicSeq`. `UIGame30Root` does the same through `ciw()` and `cla()`, and the logic-sequence getters on the roots for games 8, 9, 10, 14 and 25 also have opaque names. The heartbeat in `Network` walks through the roots in turn and calls whichever getter each one happens to have. Nothing is broken, but a reader can't tell from a call site what is being asked for. Some roots already use `GetInstance()` (Game10, Game12, Game14), so I'll take that as the pattern. I'll call the static accessor `GetInstance()` wherever I rename one, and the sequence getter `GetLogicSeq()` everywhere. Other accessor names like `GetUIGame8()`, `GetInst()`, `Instance()` and `Evrolia.UIGame17Root.idm()` I'll leave alone for now, to keep this step narrow.

These are plain renames with no change in logic, so the real risk is a caller I miss. I'll have to update every use, not only the heartbeat. That includes `UIGame30GamblePage`, which fetches card sprites through the Game30 root, this test class for Games 8 to 14, which waits on `UIGame11Root` and then looks up `TurnLightBDSK` and `mRuleButton` on it, and probably other pages and tests I still need to search for. The compiler will catch anything left behind. The existing tests already cover the right things: the Sakong room opens with room type 4 and max 6 members, the turn light rotates, and the rules page opens. They should pass unchanged once they use the new names.